A game in progress cannot be saved for "continue" today, because the engine's Game holds a System.Random, and BinaryFormatter on net10.0 refuses to serialize it. Players should be able to save a running game and load it back later, with a usable random generator. There should be a test that proves the round trip works.

At present the tests only cover saving campaigns and checklists. A comment in FrontEndTests says a Game cannot be saved, because its RNG property is backed by a System.Random, which BinaryFormatter rejects. The fix belongs in the engine's Game. I mark the RNG's backing field [field: NonSerialized] so the formatter skips it. I add an [OnDeserialized] hook that puts a fresh System.Random back after load. A custom surrogate would be heavier. Storing a seed is another option, but then I would have to rebuild the random sequence exactly. A loaded game gets a newly seeded generator, so the rolls after a continue will not match the rolls the game would have made. I think that is acceptable.

The test builds a Game for DragonsCave with an Archer, the canonical potions and a count of 1. It saves through SaveForContinue and checks HasContinue. It then loads the game and compares the dungeon and hero identifiers, and it asserts that RNG is not null. Finally it deletes the file and checks that HasContinue is false again. Building a Game fills the engine's definition cache, which probably is not safe when two threads fill it at once. So I put both FrontEndTests and DefinitionTests in a shared "Definitions" collection.